The container code decides whether it is dealing with the box by casting its type to an int and comparing it with 0. This relies on enum ordering and needs comments to explain it. It should check the box type by name, so reordering the enum cannot silently flip mirroring or placement.

In ItemContainer, ScaleToNormalSize mirrors the x scale to -1 when `(int)type==0`. The positioning code puts the container 2.5 units in from the left edge under the same check, and uses an explicit `ItemContainerType.TRASH_BOX` comparison in its else-if. So one branch names the enum and the other depends on the BOX member sitting at value 0. The comments partly exist to translate "type 0" into "the box". If anyone inserts or reorders members, the box stops being mirrored and drifts to the wrong side with no compiler complaint.

I'll compare against `ItemContainerType.BOX` directly and reword the comment so it no longer mentions type 0. The spawner's offset check has the same pattern, and the snail corner switch too, so those get the same treatment. I'm keeping `containerPrefabs[(int)type]`, because that is a genuine index into the prefab array, not an identity test. Behaviour shouldn't change. A test should confirm the box still scales to x = -1 and the trash box sits on the right.